The metadata set types in Galdezo.NObject (IndexInfoSet, FieldInfoPairSet, RelationInfoSet, TableInfoSet), and related sets such as FieldInfoSet, FieldSet, ObjectSpace and ObjectSet, all derive from the project's own Collection and ReadOnlyCollection bases and reach their storage through an HList() accessor. That keeps them outside the standard .NET collection patterns and ties them to a bespoke base. These sets should instead be ordinary framework collections, so callers and tooling that expect those standard bases can use them directly. Their current public behaviour and their internal add, insert and remove operations must stay the same.

Today each of these set classes inherits from a home-grown base, either Collection or ReadOnlyCollection. It gets its backing list by calling HList(), and every typed member goes through that call. In this file that covers GetIndexInfoAt, AddIndexInfo, InsertIndexInfo and RemoveIndexInfo. It also covers the public IndexOf and Contains overloads, the foreach in RelationInfoSet.FindRelationByTable, and the matching members on FieldInfoPairSet and TableInfoSet. The typed wrappers do nothing but cast and forward, so the base only has to supply an IList-like store.

The framework already has exactly that shape. System.Collections.CollectionBase and ReadOnlyCollectionBase both expose a protected InnerList of type ArrayList. That list supports Add (which returns the index), Insert, Remove, IndexOf, Contains, an integer indexer and enumeration. Every call site here maps one to one from HList() to InnerList. I'm rebasing IndexInfoSet, FieldInfoPairSet and RelationInfoSet onto CollectionBase, and TableInfoSet onto ReadOnlyCollectionBase. TableInfoSet keeps its read-only public surface, while its internal mutators still write to InnerList. I considered keeping the custom bases and only making them inherit from the framework types. That would keep HList() alive as a pointless indirection, so I'd rather remove the dependency outright.

In this file I write the fully qualified names System.Collections.CollectionBase and System.Collections.ReadOnlyCollectionBase. That avoids touching the using block and avoids any clash with the project's own Collection types while those still exist. The companion files take the other route: FieldInfoSet, FieldSet and ObjectSpace gain a using System.Collections directive, ObjectSet already has one, and all four derive from CollectionBase. ObjectSet is partial, so its other part files need checking to confirm none of them still calls HList() or restates a different base.

There are behavioural points to watch. CollectionBase publicly exposes Clear, RemoveAt and the IList interface. For IndexInfoSet and the other mutable sets, outside code could therefore change membership through IList without going through the internal Add/Insert/Remove methods. I should check whether the old Collection base allowed that too. If it didn't, it's a surface change worth noting. Count comes from the framework base now, and TableInfoSet.IndexOf(string) loops over Count, so it should behave the same as long as Count reflected the list before. Whatever else the old bases supplied, such as a public indexer, enumerator or extra properties, has to be checked against callers. Anything they relied on now has to come from the framework type.

After this, the old Collection and ReadOnlyCollection classes are probably unused. I need to search the project for remaining HList() callers and for other subclasses before deleting them. Because the bases are protected-internal constructed, I also need to check that reflection, serialization or UI code didn't depend on the old type names.

Tests should pin down four things. Add returns sequential indices and the typed getters return the inserted objects in order. Insert places an item at the given position. Remove drops only the target reference. IndexOf returns -1 for missing items and Contains uses reference identity. For RelationInfoSet, FindRelationByTable should return the first relation whose parent or child table matches, and null when none does. For TableInfoSet, IndexOf(alias) and GetByAlias should still resolve correctly, and enumeration should yield the same sequence as the old HList().